The game-over screen has a hook for showing friends' scores on the level just played, but it does nothing. Friend scores only appear in the level details panel of the level list. A player who finishes a level should see up to three friends' names, best scores and pictures on that level, the same as in the details panel. Scores from other levels must not appear. This lets players compare results with friends right after a game, not only before starting one.

In the scene setup, the level details panel builds three hidden "Friend" holders inline, each with "Name" and "Best" labels and a "Pic" image, and assigns them to list.friendScoreHolders. The game-over panel in the same builder gets FinalScore, BestScore, the cup and the fireworks, but no friend holders. On the runtime side, GameUIManager.FillFriendScores has an empty body. The filling logic lives in LevelList as a private instance method that reads LevelList's own holders and buffer.

I'll make LevelList.FillFriendScores public static, taking the holders, the score buffer and the level name, so GameUIManager can call it with its own fields and the parsing isn't duplicated. LevelList's existing call passes its own fields. GameUIManager gets a friendScoreHolders field. In the scene builder, the holder construction moves into a FriendHolders(parent) helper that both panels use, so the hierarchy the filling code expects stays identical. The holders are created hidden. The fill code probably enables the ones it fills. SocialStuff also needs to store the downloaded texture back into the friend cache entry, or the Pic images stay empty.

The test opens a custom level, wins it, then feeds friend scores that include a line for a different level. It pins down that the game-over screen shows Ann 500 and Bob 300 with their picture URLs, and that the other level's 999 is left out. It then navigates back out.